The player's car ignores the steering and throttle axes, and the enemy SUV never moves. It only sits where it spawns. The player should be able to drive once the intro hands over control, and the SUV should chase the player. Without this, the car-combat waves cannot be played.

In the scene setup, the player's car gets a CarPainter and a CarUserControl but has no CarController. Because of that, the user input has no component to drive. The SUV does have a CarController, but its CarAIControl only tracks health and its death state, so nothing ever calls Move on it. I'm wiring CarUserControl to read the Horizontal and Vertical axes in FixedUpdate, gated on canControl. CarAIControl will steer toward GameManager's car, using full lock when the target is behind, and it will return early once dead so the wreck stays put. I'm reusing CarController for both vehicles rather than moving transforms by hand, so the two share one physics path.

For the scene, the car needs a CarController added before CarUserControl, because CarUserControl's Awake will fetch the controller. The SUV gets a lower topSpeed of 8 so the player can outrun it. Tests should zero both axes in setup. They should check that the axes do nothing before control starts and drive the car afterward, with the camera following. They should also check that the SUV closes distance over frames and that its wreck stays still after it dies.